Reopening a saved trip leg that has several segments, such as a connecting flight, should bring each segment back into the sheet for editing. Each segment should keep its carrier, number, places, days and times, read the same way the leg's own are, so edits don't lose or garble them.

The sheet can already hold segment rows: something sets HasSegments to true, and RemoveSegment collapses the last remaining segment into the leg's own number and times. What's missing is a single way to turn a stored TripLegSegment back into a SegmentRow. Without it, loading would have to rebuild rows by hand, and the day and time fields could easily drift from how the leg itself is parsed. I'll add a private SegmentOf that reuses the existing helpers. Split breaks segment.From and segment.To into day and time. NumberText fills DayText and ToDayText. UsesDays mirrors !UsesDates, so a segment follows the trip's day-or-date mode just as the leg does.

Stored carrier, number, origin and destination may be null, so they default to empty strings for the text fields. The load path for an existing leg still needs a look, to make sure it calls this helper for each stored segment. A test should save a leg with two segments and reopen it. It should check that every field comes back unchanged, in both day-based and date-based trips, and with null optional fields.